When ConfRadio runs under Mono, bytes arriving on the open serial port are never processed, because the runtime never fires the port's data-received event. Radio configuration over serial therefore does nothing on Mono. Incoming serial data should be handled there just as it is on .NET.

The form relies on serialPort's DataReceived event to call serialPort_DataReceived whenever bytes come in. On .NET that works. Mono never raises DataReceived, so the handler never runs and incoming data sits in the port's buffer. I want a Mono-only fallback, detected by checking whether Type.GetType("Mono.Runtime") is non-null, so that .NET behaviour stays exactly as it is. The fallback is one background thread, created in the constructor after InitializeComponent, that polls every 50 ms. When the port is open and BytesToRead is above zero, it calls the existing handler with a null event argument. Reusing the handler keeps a single parsing path. The handler probably ignores its args, but I still need to check that.

Using one thread means the handler is never re-entered concurrently, which matches what it probably assumes. The port can close between the IsOpen check and the read, so each iteration catches the exception and retries on the next pass. I mark the thread IsBackground so it never keeps the process alive after the form closes. A test on Mono should confirm that bytes sent to an open port reach the handler, and that closing the port mid-poll doesn't kill the thread.